The battle tests do not check two things a player sees. First, the story mode's entry form for a stage shows a title with the stage and its difficulty, and no test confirms that the difficulty appears there. Second, leaving a defense stage through the pause popup's exit and OK buttons should put up a notice that the player left the battle, and nothing confirms that this notice shows. Both are easy to break without anyone noticing. The tests should confirm that the entry form's title ends with the stage and "(Normal)", and that the leaving notice appears when the player quits a defense stage.

EnterFirstStage walks from the lobby's story button to the stage select, then to the entry form "Battle_Enter_Select2". Today it checks only that the single-entry button's Label_Num reads "x 5" before clicking it. The defense test opens the pause popup, clicks Btn_Exit and then Btn_Ok, and goes straight on to ReportedAndPaid(20) and the result form. Nothing looks at the form's Label_Win_Title or at the notify form. So a lost difficulty suffix or a missing leave message would pass unnoticed.

For the title, I will build the expected tail from the values the helper already uses: a space, map + 1, a dash, the floor, and "(Normal)". I will assert that the label text ends with that. Checking only the end leaves the episode or stage name free to change, and it stays correct for whichever map and floor the helper picks. I use EndsWith with the leading space so that a map like 11 cannot match "1-2(Normal)".

For the defense exit, I will look for the notice right after Btn_Ok is clicked, before ReportedAndPaid. I will search UIFormManager.NOTIFY's UINoticeMessage children for a line whose Text is "You left the battle." Counting lines or checking only the first one would be fragile. Right now UINoticeMessage objects are deactivated in Awake, so a line shows only while it holds a notice. That means GetComponentsInChildren without includeInactive returns only the active lines. The test therefore checks lines that actually show, not a pooled leftover.

Two things still need a look. I should confirm the notice is already raised synchronously when the OK click returns. If it only comes with the server's answer, the assertion has to move or wait with FromStart.RunUntil. The texts also need to be loaded so the message resolves to English, which these flows probably already do. The comments above EnterFirstStage and above the defense test should say that the title carries the difficulty and that the exit comes with the leaving notice.